The COM interop declarations for the marker and browser classes repeat `[In, Out]` on every interface-typed `ref` parameter. This affects `Init`, `ClearMarkers` and `MarkAllInTextDocument`, both on the PelveRix marker class and its interface and on SynoLia's `_CBrowser`/`CBrowserClass`. For those parameters the marker says nothing that `ref` with `MarshalAs(UnmanagedType.Interface)` does not already say. It makes the signatures long and hard to compare across the related declarations. The signatures should read plainly. Calling code, dispatch IDs, parameter order and the `ref` contract must stay exactly as they are.

Today `Init` on this class takes seven `ref` parameters. Six are COM interfaces: the DTE object, the add-in, two `CAppSettings` objects, the DAO workspace and the marker server `Engine`. Each carries `[In, Out, MarshalAs(UnmanagedType.Interface)]`. The seventh, `EmptyGrid`, is a `ref bool` marked `[In, Out]`. `ClearMarkers` and `MarkAllInTextDocument` each take a single `ref EnvDTE.TextDocument` with the same triple of attributes. The methods are `extern` with `MethodImplOptions.InternalCall` and runtime method code, so the attributes only serve as marshalling metadata. On a by-reference interface parameter, `ref` already means in/out marshalling, so the explicit `[In, Out]` repeats what the marshaller does by default.

My plan is to drop `[In, Out]` from the interface-typed parameters and keep `MarshalAs(UnmanagedType.Interface)`. I leave the `[In, Out]` on `EmptyGrid` and on `ResetHighlightSettings`'s `bMarkersFindRefs`. The cleanup is scoped to interface parameters, and I don't want a bool's marshalling metadata to shift in the same change. Removing `ref` as well is another option the signatures might suggest, but it would change the call shape. The summary comment says callers must pass assignable variables and that the methods may touch the passed objects or the `EmptyGrid` flag. That contract has to hold, so `ref` stays, and the comment remains accurate without edits.

The same signatures are declared in several places, and they must stay identical or the class no longer implements its interface cleanly. In PelveRix, that means the interface declaring `Init`, `ClearMarkers` and `MarkAllInTextDocument` under the decimal DispIds 1610809347–1610809350, plus this class with the hex DispIds. In SynoLia, it means `_CBrowser` and `CBrowserClass`, which use parameter names `csWorkspace` and `markerServer`. There may be more interop files with the same pattern, and they probably need the same treatment. I'll check each one. Dispatch IDs, parameter order, names and types stay untouched, because late-bound callers depend on them.

Edge cases are few because nothing about the managed call shape moves. Still, a test should pin down that each method's reflected parameters still report `IsByRef` and carry `MarshalAs` with `UnmanagedType.Interface`. It should also check that `EmptyGrid` still has both `In` and `Out` flags, and that each class method matches its interface counterpart. A smoke run of `Init` followed by `MarkAllInTextDocument` and `ClearMarkers` against a real `TextDocument` would confirm that objects still round-trip across the COM boundary.